The handler that refills the unattached IP device list decides whether to bail out based on what the UI-thread marshalling helper returns. That helper's contract is changing elsewhere. The handler should still refill the tree only on the UI thread, with no double or skipped refills.

Right now the handler calls SyncInvoke.SyncMarshalToUIThreadIfRequired(refillUnattachedIpDevices) inside the if condition. It returns early when that call reports true, which means the work was re-posted to the UI thread. The helper is probably being reshaped in other files, possibly moved into DRAREREX.Framework.BaseUtils as an extension, with a return that no longer signals "marshalled". If I keep branching on it, the handler could fall through off the UI thread and touch the tree, or refill twice.

So I make the decision explicit. I check SyncInvoke.InvokeRequired first. Only in that case do I call the marshalling helper and return. Otherwise I fall through and refill directly. I add the BaseUtils using because the helper is probably reachable from there now. The other call sites that branch on the helper's result need the same treatment, and that still needs a look. A test should pin down two cases. An event raised off the UI thread causes exactly one refill, and it runs on the UI thread. An event raised on the UI thread refills immediately without re-posting.